Level-play helpers live privately inside LevelTests: the still enemy pattern, the "start a game and take off to LEVEL1" setup, holding fire until a condition holds, and the inventory item count. A second test class now needs to play through a level and then check the results screen. Those helpers should be reachable by every test derived from the shared base.

LevelTests keeps five private statics. Hover is a two-point pattern that keeps an enemy still. Play runs Continue, selects ship 0 and plays LEVEL1 with a build callback. FireUntil holds Space until a condition holds, asserting that it does. Items sums the quantity of every item stack in the inventory. A results test needs all four, and copying them would let the two classes drift apart. I will move them into the LevelTest base as protected members and delete them here, so the calls in LevelTests keep working unchanged. Broken stays local because only this class uses it.

There is a naming problem. The base's Continue currently does two things: it makes a new game from the title, then restarts and loads into the hangar. A results test that restarts has to reload without making a new game. So I will rename the full flow to NewGameInTheHangar, have it call a new Continue that only loads the latest save into the hangar, and have Play call NewGameInTheHangar. The existing LevelTests should still pass as they are.